When the sample view is set to show data from a station and no station is active, it crashes or runs a meaningless query. It should show "None" as the source, leave the grid empty, and disable the controls cleanly.

In the label-setting code, when there is no active station the label is set to Properties.Resources.None and pageableGrid is cleared. Execution then falls through to the line that assigns activeStation.Name to the label, which dereferences null. The query path below SetSelectedSourceLabel has a similar gap. For the Station data source it goes on to build queryFields and stationFieldHeaders even though there is no station, so it probably throws or queries with no real target. The fix is an early return after the grid is cleared in the label method. In the refresh path, I add a check right after the label is set: if DataSource is SampleDataSource.Station and BaseServices.Stations.ActiveStation is null, call UpdateControls(false) and return.

I put the check after SetSelectedSourceLabel on purpose, so the label still reads "None" before we bail. That keeps the existing comment's promise that the label shows the new source even if the query fails. Other data sources must not be affected. A test should select the Station source with no active station and assert three things: no exception is thrown, the label reads "None", and the grid is empty with the controls disabled. It should also check that an active station still loads as before.